The AppContext interface carries several meaningless alias members: mda, mdc, mde, mdg, mdd and __nf5f5dfa21fe4b9119a22ef64. They duplicate properly named members, and their names say nothing about what they are. Callers end up using these opaque names, which makes the code hard to read and maintain. They should be dropped from the context surface, and callers should use the clearly named equivalents.

Right now AppContext declares mda (EventBus), mdc (TaskQueue), mde (AppHost), mdg (DockPanel), mdd (IDocumentationProvider) and a status method named __nf5f5dfa21fe4b9119a22ef64. MainForm implements each one as a pure forwarder. mda returns Events, mdc returns Tasks, mde returns Settings, mdg returns DockArea, mdd returns DocumentationProvider, and the status method calls ReportStatus. The same interface already has at least one readable alias for each of these, so the cryptic ones add nothing. I could mark them obsolete instead, but that keeps the noise around, and it looks like only internal callers use them. So I'm removing them outright.

Removing them means every call site has to switch to the real target. StatisticsPane and MessageFilterTask use mda.bmu, which becomes Events.bmu. StatisticsPane's mdd.GetPathDescription becomes DocumentationProvider. StatusQueryRunner and MessageFilterTask call the odd status method, which becomes ReportStatus. Events and ReportStatus don't appear on this interface, so I still need to confirm that whatever type those callers hold actually exposes them. Other files probably reference these aliases too, and the compiler will flag any I miss. Behaviour shouldn't change. A test should check that status reports and export events still reach the same bus and handler.